After a sign-in fails, a later authenticated API call such as fetching the address book should produce a clear, user-facing error telling the user that their sign-in has expired, rather than an obscure raw failure. This is needed so users understand they must sign in again. A test should confirm it.

In the failed sign-in test we wait until `failed` is set, then assert that `Users.IsSignedIn` is false and that `Users.SignInError` reads "The user ID or password you entered is incorrect." Nothing checks what happens if the app still issues an authenticated request in that state. The address book call is a natural probe. I send a `GetAddressesRequest` through `TestHost.Send<GetAddressesResponse>` and run the result through `EbayErrorHelper.GetUserFriendlyApiErrorMessage`. I expect the message to begin with "Your sign-in has expired."

I use a prefix match instead of exact equality because the helper probably appends an error code or other detail after the sentence, and only the leading wording matters here. The test file needs imports for the AddressBook services namespace and for `eBay.Common.eBay.Utilities`. Whatever makes the host return the expired-session error for an unauthenticated address request, and map it to that text, probably lives in other files. Those still need checking.